The data-reading code in the YapDataInterface IO layer uses numbered placeholder names for local variables and parameters, such as Pozycja1, Klasa1 and Lista1. These names say nothing about what the values hold, and some sit right beside similar names like Pozycja, Klasa or Lista, which invites mistakes. Please give them descriptive names across the affected files so the loaders are easier to read and maintain. Behaviour must stay exactly the same.

In the XML list reader, the foreach loop over Element.Elements() calls each child XElement Pozycja1. The same method already has an int counter, Pozycja, that is passed by ref to YapDaneRefleksja.DodajDoListy, so the two names differ only by a digit while meaning unrelated things. I'm renaming the loop variable to ElementPozycji. It is the element for one list entry, and the new name keeps it clearly apart from the position counter. Every use changes with it: the HasElements and Value checks, the Przeksztalc call, the KlasaWgNazwy lookup on Name.LocalName, and the recursive Wypelnij call. I'm keeping the loop body as it is, along with the fallback to KlasaDlaTypu when the name lookup throws, so the rename is purely mechanical and easy to review.

The same cleanup applies elsewhere. Klasa1 becomes KlasaNaglowka in Kolumna and KlasaObiektu in Przyjmij. Lista1 becomes Wynik or Docelowa in the reflection helpers. LM_Device becomes PelroRoDevice in the device loop. In each case I need to check that the new name doesn't shadow or collide with an existing local, field or parameter, since C# rejects a local that conflicts with one in an enclosing scope. No tests should change. The existing read tests for lists, both value lists and object lists including fixed-size arrays, should still pass unchanged, and a clean compile confirms nothing was missed.